The stock-at-a-date list leaves out every product that has had no stock movements since the chosen date, even though it still holds physical stock. Those products should appear with their physical stock so that stock at a past date is reported fully.

Right now, for each product, QuantityStockAtSelectedDate is QuantityPhysicalStock minus the quantity GetStocksituation returns for the day after CutOffDate. When the product has no entry there, the lookup gives null, and the inner "?? null" does nothing. The subtraction is then null, and the outer "?? 0" turns it into 0. The filter below drops anything that is not positive, so a product that has not moved since the cutoff disappears instead of showing what it holds. The existing comment describes this as intended, but it is the bug.

The fix is to default the missing movement to 0 inside the parentheses, so the physical stock passes through unchanged. If QuantityPhysicalStock itself can be null, the result probably stays null and the positive filter still drops it. A test should check three things: a stock-managed product with physical stock and no later movements appears with that stock, a product with later movements gets the difference, and zero-stock products stay out.